The status label helpers (setlabelmessage, setlabelmessage2, setlabelmessage3) misbehave when called from a worker thread. After handing the update to the UI thread, they still go on to set the label text from the worker thread itself. The label should be updated only on the UI thread, once per call, so that cross-thread access stops.

Each of these helpers checks whether it is running off the UI thread, and if so wraps itself in a StringDelegate and calls this.Invoke. Invoke runs the same method again on the UI thread, and that second call sets the label. But when Invoke returns, the worker-thread call carries on past the if block and also assigns ErrMsg.Text or lblstatus.Text. So every background call touches the control twice, and the second time from the wrong thread. The summary comment even says control falls through to the assignment. That is the bug.

The smallest fix is an early return right after Invoke in all three methods, plus a change to the comment so it says the method returns without assigning. An if/else would also work, but a return keeps the current shape and matches across the three helpers. On the UI thread nothing changes: the check is false and the assignment runs as before. A test should call each helper from a background thread and check that the label ends up with the text, set once, with no cross-thread exception.